Expressions fail or evaluate wrongly when an operand is wrapped in parentheses, for example a whole expression "(@Var:A + 1)" or a function argument "(@Var:A+1)" or "(2)". A sign that follows an operator and a blank, as in "-2 * -3", "@Var:A * -1" or "@Var:A - -1", is also treated as binary minus instead of a negative sign. These forms are common in hand-written HMI formulas and should evaluate as expected.

Today the top-level parse stores the joined text in `expression` without stripping outer brackets, and function arguments become child `ExpressionNode`s from the raw `exps[i]` segments. So a fully bracketed operand never reaches the operator split cleanly. `RemoveBracket` already exists, trims, and strips a balanced outer pair, so I'll reuse it at both entry points and make it `protected` so the derived class can call it. Because it trims, the child's `startPos` no longer skips the leading blank by itself. I'll add `CountLeadingWhiteSpace(exps[i])` to keep positions right for error reporting.

For signs, the unary test is `exp_len == 0 || exp_len == lstIdx`. Blanks after an operator push `exp_len` past `lstIdx`, so "a * - b" turns into binary MINUS. I'll advance `lstIdx` along with each blank that directly follows it. Tests should pin down bracketed function arguments, a wholly bracketed expression, and a negative sign after "* " and "- ".